The GDI monitor's hooks on several Windows GDI functions use delegate signatures that don't match the native functions. Wide-character calls such as CreateMetaFileW, CreateEnhMetaFileW and the wide CreateFont variant get their strings marshaled as ANSI. CloseEnhMetaFile is treated as returning a bool instead of a handle. RECT has the wrong field sizes, and pointer parameters (palettes, point arrays, bitmap bits, DC names) are declared as by-value structs or managed arrays. Hooked applications can get corrupted arguments, lost handles or crashes. Each hook should pass its arguments to the real function unchanged and return what it returned.

Each hook here follows the same pattern. It uninstalls itself, invokes the original through the hook object with the same arguments, records or pops pointer info, and returns the result. That only works if the delegate signature matches the native ABI exactly. Several don't. Delegate string parameters marshal as ANSI by default, so the W hooks (CreateMetaFileW, CreateEnhMetaFileW, and the font-creation delegate ending in lpszFace) turn UTF-16 input into something else before the real function sees it. Worse, _delegateCreateMetaFileWHook is typed as CreateMetaFileAFunction, so the W hook is built from the A signature outright.

Other mismatches are structural. CloseEnhMetaFile returns an HENHMETAFILE, but the hook declares bool, so the caller gets a truncated, meaningless value instead of the metafile handle. RECT uses C# long, which is 64 bits, where the native struct has four 32-bit LONGs. Declaring it as a value struct also pushes it onto the stack, while CreateEnhMetaFile and CreateEllipticRgnIndirect expect a pointer to it. LOGPEN is declared as a class holding System.Drawing.Color, which doesn't match the native 4-byte COLORREF. The small struct with R, G and B bytes is only three bytes, so it needs a reserved fourth byte to match a COLORREF. That struct is probably the COLORREF type LOGPEN now refers to, though I need to confirm the name resolves.

For pointer parameters, I'd rather pass IntPtr straight through than try to marshal exact structures. CreatePalette takes a LOGPALETTE with a trailing variable-length entry array. CreatePolygonRgn and CreatePolyPolygonRgn take arrays whose length comes from other arguments, and lpPolyCounts is an INT array, not an int. CreateDIBitmap's lpbInit is a raw bits buffer. CreateFontIndirectA and CreateDCA take ANSI data that should not be reinterpreted. Marshaling any of these would mean copying and possibly truncating data the monitor never reads. An opaque IntPtr forwards exactly the caller's pointer at no cost. The CreateDCA doc comment should now say "raw pointers" instead of "byte arrays".

RECT is the exception. It stays a typed parameter, but as a sequential-layout class, so the marshaler passes it by reference. A class also allows null, which matters because CreateEnhMetaFile accepts a null rectangle. IntPtr parameters handle null naturally too, for example a null driver or output string in CreateDCA. LPWStr string parameters accept null as well, so a null file name in CreateMetaFileW (a memory metafile) still works.

Some things outside these signatures still need a look. The spot where _delegateCreateMetaFileWHook is assigned must now construct a CreateMetaFileWFunction. Every place that uses RECT, LOGPEN or the color struct needs checking against the new layouts. The CreateFontIndirectA hook body passes lplf straight to Invoke, so an IntPtr fits there without change. The CreatePolygonRgn, CreatePolyPolygonRgn, CreatePalette and CreateDIBitmap bodies forward their arguments the same way, so only the types change.

Tests should call each hooked function with the hook installed and compare the result to an unhooked call. CreateMetaFileW and CreateEnhMetaFileW with a non-ASCII path should create the file under that exact name. CloseEnhMetaFile should return a handle that DeleteEnhMetaFile accepts and that the monitor then stops tracking. CreateEnhMetaFile should work with both a null and a real rectangle. CreatePolyPolygonRgn with several polygons, CreatePalette with more than one entry, and CreateDIBitmap with initialization bits should each produce valid objects, with no crash on either 32-bit or 64-bit processes.